The hotel sale, counter sale and restaurant billing screens need to be shown to save a bill correctly. A bill must write its header, its item lines, the stock movement and its tax rows, and it must reopen from the list as it was entered. Some sale screens still insert rows by column position, and the tables they write to may have changed shape, so a save can fail or put values in the wrong columns. Each screen should save its bill completely with the right totals and tax split.

Several sale screens build their inserts into tSaleDetail and tProductLedger as plain "Insert into … values (…)" statements with no column list. The comment beside one of them admits the weakness: the value order "must follow the tSaleDetail column order exactly". Those tables probably carry more columns now than these statements supply, FnYrCode being the likely one, so a save either fails on a column-count mismatch or shifts values into the wrong columns. Nothing exercises the hotel, counter or restaurant paths end to end, so a break like that would go unnoticed.

I'll give every such insert an explicit column list. For tSaleDetail that runs CompId, SalSaleType, SalInvoiceNo through SalEntryType. For tProductLedger it runs CompId, PrdlPrdCode, prdlTranNo through PrdlMfgBy. The values stay in the same order they already have. I could instead add the missing value at the end of each positional list, but that only moves the problem to the next schema change, and these forms are the ones the comments warn about. A named list lets columns the form doesn't know about take their defaults, and it makes each value's meaning readable where it is written. The same rewrite has to reach every sale form that builds these statements, including the challan-to-invoice path. I still need to search the project for any other positional insert into these tables.

The tests cover three screens. For frmSaleHotel I fill the invoice in by hand as a batch picked from stock: party "Cash Sale", VAT 5%, excise NIL, PRC1 with batch B1, Mfg 04/2026, Exp 03/2028, quantity 2 at 10. After ProductRowAddModify no dialog should have appeared, and SAVE should report "Saved". In tSale I check 20.00 total, 1.00 tax and 21.00 grand total. In tSaleDetail I check PRC1|B1|2.000. The tProductLedger sale row should hold -2.000, and tTaxSale should hold 20.00|1.00. Then I list the bills, double-click the saved one and check that the invoice, party, batch, expiry and quantity come back. The expiry reads "3/2028", without the leading zero the user typed. That is the date as the grid shows it, and I assert it exactly so any change in how dates are stored or reformatted shows up.

For frmSaleCounter I set CompTaxType to "BILL" so tax is computed per bill, add two items (2 at 10 and 1 at 25) and save. The message is " SALE BILL SAVED", with its leading space. tTaxSale should carry TAXC1|45.00|2.25 stamped with FnYrCode FNY10001, which ties the test to the year column I suspect is behind the breakage. tExcSale should carry EXC1|45.00.

Restaurant billing needs more setup. CompSubType becomes "Restaurant" so the company's own product-wise tax applies. The store becomes a non-retail counter, and EXC1's percentage is set to 0 so excise doesn't change the tax base. I seed KOT K2 on table T2 with the same two products. I check T2 in chlTable, call ProcessForFillProductsOfKot, and save. Each detail line, in SalSerial order, has to carry its own TAXC1 and EXC1 codes with amounts 20.00/1.00 and 25.00/1.25. The tTaxSale summary has to total 45.00/2.25. That catches the product-wise path writing codes to the wrong columns or leaving them blank.

The edge cases worth asserting are the exact ledger sign on a sale, the per-line tax codes in product-wise mode, and the reformatted dates on reload. Year-end transfer reads tProductLedger and tPartyLedger too, and it now has its own test, so the named column lists there need to keep any columns they leave out on their defaults.